The confirmation message box enums are missing names that callers expect. The result enum has only Cancel, Confirm and Discard, so Yes, No and Ok don't exist. The type enum lacks dialog kinds such as Warning, Error, Information, Question and YesCancel. Code using these names does not compile, and callers cannot ask for those dialogs.

Today the result enum has three members: Cancel, Confirm and Discard. ConfirmationType lists a fixed set of button layouts, including Ok, OkCancel, ConfirmCancel, ConfirmDiscardCancel, YesNo and UpdateDontUpdateCancel. Many of the names callers use are just other words for a value that already exists. Yes, Ok and DeleteAction all mean Confirm, No means Discard, and OK and OkOnly mean Ok. So I make those aliases of the existing members rather than new distinct values, and logic that checks Confirm keeps working with them. Only the truly new results (OkaySave, None) and the new dialog kinds get their own values.

I append every new member after the last existing one and put the aliases at the end. That way, existing numeric values do not shift for anything that stores or compares them. One catch is that an alias and its target are the same value. A switch that lists both fails to compile, and ToString may return either name. The code that turns a ConfirmationType into buttons and icons probably needs a look so the new kinds render properly. A test should check that each alias equals its target and that the original members keep their values.